The region headings in the tool component tests still carry job-plan codes from M7 to M11, such as "M7 screen capture and blur". Those codes mean nothing to someone reading the tests now. The headings should describe only what each group covers, so the test suite reads on its own without reference to any old work plan.

In ToolComponentsTests, five region headings start with a job code: M7 for screen capture and blur, M8 for camera helpers, M9 for lifecycle and registries, M10 for debug and test tools, and M11 for editor-time tools. Each code is followed by a short description. The codes tie the grouping to a planning scheme, which is noise for anyone maintaining the tests. The same labelling shows up in the sibling test classes: L1–L5 in PublicCallsTests, M1–M6 in SceneComponentsTests, and A/G job references in the menu, level-play and services test summaries and comments. I am clearing all of them together so the suite stays consistent.

I keep the descriptive text and only drop the prefix, capitalising the first word: "Screen capture and blur", "Camera helpers", "Editor-time tools". Renaming the groups outright would lose meaning that still holds. Test names, bodies and region boundaries stay exactly as they are, so behaviour cannot change. No new test is needed, and the existing ones should pass untouched.